The flowchart editor's block-creation and DO-loop code still uses the old names for cell anchors, line directions, block types and connection types. The shared anchor and direction vocabulary has been consolidated elsewhere in the project, and other files already use the new names. As a result, this code no longer builds against it. I want the block-drop, auto-connect, DO-loop terminator and anchor-highlight painting logic to use the consolidated names, and to keep behaving as before. Without this, the editor does not compile, and loop creation and connector drawing cannot be used.

This file handles several related jobs. It handles dropping a block onto a cell, checking whether a line passing through the drop cell can be auto-connected, and building the terminating IF block for a DO loop with its connector back to the DO cell. It also paints the anchor squares while a connector is in progress. Throughout, it uses names such as CellAnchor.LinkingAnchor, LeftIntake, TopLeftIntake, TopRightIntake, RightExit, BottomLeftIntake, BottomRightIntake and TopIntake. For directions it uses LeftToRight, UpToDown, DownToUp and RightToLeft, and it also refers to BlockType.If and ConnectionType.DoLoop. The neighbouring files now speak a different vocabulary: Anchor.MidLeft, MidCenter, MidRight, BlockTop, BlockBottom, BlockRight, Directions.None, and BlockType.Return. This file has to follow.

The mapping is mostly positional on the 3x3 cell grid:
- The centre "linking" anchor, where a line passes through a cell, becomes MidCenter. This applies in the drop handling, in CreateBlock_IsAutoConnectAvailable, and in the search point used to find where the original connector enters the drop cell.
- LeftIntake becomes MidLeft and RightExit becomes MidRight.
- The corner intakes become the plain corners TopLeft, TopRight, BottomLeft and BottomRight.
- The block's top intake, which is not a grid point but the block's own entry, becomes BlockTop.
- Directions collapse to single words: Right, Down, Up and Left.

I am renaming rather than adding aliases because the other files have already moved to the single Utilities.Anchor type. Keeping a second set of names would only invite the two to drift apart.

Three changes are not pure renames and need care:
- The terminating block is created as BlockType.Compare instead of If. It is still cast to CCompareBlock, so the object type does not change.
- The loop-back connection is recorded with ConnectionType.Yes instead of a dedicated DoLoop type. That probably means the terminating compare's yes branch is what returns to the DO block. I need to check how FindConnection and later traversal interpret that connection so loops are still recognised.
- RecordConnectorStep now takes a third boolean, and I pass false. I still need to confirm what that flag controls in the recorder. I want to be sure that false preserves the current undo behaviour for a connector created as part of a loop.

The two using directives for the Windows and MDI_Children namespaces do not appear to be needed by anything in this file. I will drop them, and the build will confirm whether that holds.

The painting code indexes DrawingMetrics.AnchorSquares by (int)CellAnchor. After the rename, the numeric values of TopLeft, TopCenter, TopRight, MidRight, BottomRight, BottomCenter, BottomLeft, MidLeft and MidCenter must line up with how AnchorSquares is laid out. If the consolidated enum orders its members differently, the highlight squares would be drawn in the wrong places or the index would run past the array. That needs checking against wherever AnchorSquares is built. The DebugAssert in the auto-connect path now expects MidLeft or TopCenter as the entry anchor, which matches its message. The direction check still accepts only an incoming Right or Down line paired with an outgoing Down line.

Tests should pin down three things:
- Creating a DO loop yields a terminating compare block and a connector whose segments run in this order, with the corner flags as they are now:
  - from BottomCenter left to BottomLeft in the IF cell;
  - up to TopLeft of the DO cell;
  - right to TopCenter;
  - down into BlockTop.
- The connection found from the IF block to the DO block's address is the one recorded in the recorder.
- A block dropped onto a cell with a straight vertical or left-to-down line through MidCenter is reported as auto-connectable, while one dropped onto a cell with a left-to-right run is not.